Notification popups sit at the wrong height when the control's bottom margin or vertical offset differs from its right margin or horizontal offset. Also, closing a popup with its close button leaves its auto-close timer running. Placement should honour the vertical settings, and closing should fully stop the timer.

In NotificationPopup_Loaded, Left is computed from displayArea.Right minus Width, Margin.Right and HorizontalOffset. That is correct. Top, though, is computed from displayArea.Bottom minus Height, then subtracts Margin.Right and HorizontalOffset again. It looks like a copy-paste slip. It only goes unnoticed while the right and bottom values happen to match. I'll change Top to use Margin.Bottom and VerticalOffset, so the vertical axis uses its own properties and the horizontal calculation stays as it is.

In CloseButton_Click, the handler detaches TimerTick and calls Close(), but autoCloseTimer itself is never stopped. It keeps ticking with no handler, and it may keep the window referenced. I'll call autoCloseTimer.Stop() before unsubscribing. The close path elsewhere probably needs a look too, to check it already stops the timer. A test should set an asymmetric Margin with distinct offsets and check Top. It should also click close and check that autoCloseTimer.IsEnabled is false.